The operator code in Synelix.Database no longer builds against the reworked framework. Provider is now a class rather than a namespace, so the existing import fails, and the operator-state enum has renamed its "in service" value. The operator queries and both login checks still refer to the old value. Please bring this file in line so the project compiles again. Behaviour must not change: only operators in service appear in the role-authority lists, and only they get an OK login result.

The file does two things with the operator state. Two command builders produce SQL that selects an operator's ID and Name where State equals the integer of OperatorState.DataType.InWork, narrowed by an exists clause on SecurityIntf.RoleAuthority. Two login paths read State from the first row, convert it with OperatorState.ToDataType, and return UserLogin.DataType.OK when it is InWork. The file also imports Synelix.Database.Provider as a namespace. Neither that import nor InWork exists in the reworked framework. Provider is now a class, and the in-service member is now called Incumbency.

The smallest fix is to switch the import to "using static Synelix.Database.Provider". That keeps Provider's nested types visible by their short names, so every reference stays as it is, and it matches how most of the other files in this update handle the same import. Fully qualifying each use would also work, but it is noisier and would set this file apart from the rest. For the enum, I replace InWork with Incumbency in all four places: both SQL filters and both login comparisons. An alias would only keep the old name alive.

The main risk is the stored data. The SQL compares against the enum's integer, so I still need to confirm that Incumbency has the same numeric value InWork had. If it differs, existing operator rows stop matching and nobody can log in. A test should check that an in-service operator gets OK from both login paths, that any other state does not get OK, and that the generated SQL embeds the expected integer.